The database toolkit's extensions file no longer builds against the current core libraries. The PostgreSQL server type it switches on has been renamed. The application-server instance name now comes from the shared server configuration rather than the toolkit's own app-server settings. Bring the file back in line so that PostgreSQL databases still get their connection info and the startup log prints the real instance name.

Right now the switch that builds a database info object from the configured server type has a case for DatabaseServerType.PostgreSqlExpress, and in that case it constructs a PostgreSqlDatabaseInfo from the server, user, password, database name and port. The enum member is now plain PostgreSql, so that case has to follow the rename. The body of the branch stays as it is. The logging routine prints the application-server settings, and the first line after its header reads the instance name from configuration.AppServerConfig.InstanceName. I'm switching that one line to ServerConfig.ServerConfiguration.InstanceName so the log shows the name the server actually uses. The install, uninstall and start flags keep coming from configuration.AppServerConfig. The using for SelroLia.DOCs.Operations is left over, and I'm dropping it here and in the sibling file that also imports it.

I still need to check a few things. Other switches over DatabaseServerType probably still name PostgreSqlExpress. The ServerConfig namespace has to resolve in this file through an existing using or a qualified name. Nothing else here can still depend on Operations. A test should confirm that a PostgreSql database yields a PostgreSqlDatabaseInfo carrying the right port. It should also check that the logged instance name matches ServerConfiguration.